When a schematic sheet is moved from one project to another, the compiler has no way to carry the already-loaded sheet over. Today it can only forget the sheet under its old owner and then treat it as a fresh document. The sheet's data, its state and whether it is a device sheet should survive the move. It should also be built with the target project's unique ids.

Today the compiler's DocumentRemoved takes only the document path. It looks up the owner project with GetOwnerProjectPath, tells that project watcher the document is gone, and returns nothing. There is a DocumentLoading overload that takes an ISchDocument, but nothing accepts an already-built ISchDataSheet. For a move, I need the removal to say which project it comes from, because the owner lookup may no longer be right mid-move. The removal should also hand back what the watcher had: the sheet, its SchematicDataState and the device-sheet flag. I'll add an overload of DocumentRemoved with the project path that returns that tuple from the watcher's DocumentRemoved. This probably needs the project watcher's removal method to return the tuple, which still needs a look.

For the reverse direction, I'll add a DocumentLoading overload that takes the sheet, the flag and the state. Before building, it calls FixUniqueIdsIfRequiredBeforeDocumentLoading on the target watcher, so ids that clash in the new project are remapped. It then passes the resulting schIdGenerator and mappings into the watcher's DocumentLoading. Both overloads go on the compiler interface too. A test should move a sheet whose ids collide in the target project and check that it arrives remapped with its state and device flag intact.